In the hosted game, the multiplayer leaderboard menu has no league buttons, so a player cannot switch to another league or see that a higher league is locked and what rating it needs. The locked, loading and loading-failed states also do not sit where the menu's code expects them, and the match result menu with the proceed and retry buttons does not slide in, so its scores probably never get their count-up. The leaderboard should work as it does in the real game: Bronze, Silver and Gold buttons that can be clicked, each with selected and unselected art; a locked view showing the required rating; and a result menu that animates its scores.

The leaderboard setup in this host already wires the grid and the prize display by hand. The rest of the menu comes from the generic filling in Blanks, which gives empty lists and blank children named after each field. So `leagueButtons` is an empty list, and there is nothing to click. The parts of the locked panel, `lockedContainer`, `loadingContainer`, `loadingFailedContainer`, `lockedRatingLabel` and `lockedLeagueIcon`, all end up as flat siblings under the menu. Showing or hiding `lockedPanel` then has no effect on them.

I will build the buttons explicitly under `leagueButtonContainer`, one per `LeagueType` in Bronze, Silver, Gold order, named like "GoldButton". Each gets a `BoxCollider` so a click reaches it, plus `activeSprite` and `inactiveSprite` children carrying `UISprite`. I pack these into `LeagueButton` entries and set them on the component. I could add a general rule to the filler for lists of game structs, but only this menu needs these specific names and a fixed set of leagues. So building them here is clearer. For the locked panel, I move the existing blank children rather than creating new ones, because the component's fields already point at those objects. `SetParent(..., false)` keeps their local layout. The filler change for the game's serializable structs of parts is a separate need, probably for the prize display's slots. It fills a child named after the field, so those parts should already be in place before I reparent.

For the result menu, its code fills the scores before a transition's end starts the count-up. Without a `PositionTransition` on the menu, that end probably never comes. Adding one to the menu object is the smallest way to give it the lifecycle it expects. I still need to check that `PositionTransition` works with default fields in this host.

The test should use a player placed into Silver. It should wait until the prize display shows ranks starting from 1, with the first bracket reading "1 - 1". Then it clicks the Gold button and checks two things: `lockedPanel/lockedContainer` is active in the hierarchy, and `lockedRatingLabel` shows "1599 +". That exercises the clickable buttons, the reparented panel and the label's path together.